The update program exits outright when a script section fails, so that path cannot be tested in the normal test process. A child test process is needed to run it, and the parent must be able to find and check that child's work folder, repository and error reports afterwards.

Right now ProgramFixture gives every fixture instance its own WorkFolder: the temp path plus "topupdate-" and a new GUID. Repository and ReportFolder both hang off that folder. That suits in-process tests. But to test a failing script section I have to rerun the same test in a child xunit console process, because the program ends itself there. That child builds a fresh fixture with a fresh random folder, so the parent can never find what the child wrote.

The fix is for the fixture to take its work folder from the TOPUPDATE_CHILD environment variable when it is set, and fall back to the random GUID folder when it is not. The parent picks the folder, passes it in through the environment, and then inspects it. That variable is also the test's signal that it is running as the child, so it serves both jobs and I don't need a second mechanism. Normal runs keep the GUID behaviour. A test should pin down that the child's error list lands in the parent's chosen folder. Cleanup of that folder probably still needs a look.